Two fields in the distributor incentive report take values from the wrong row. When a scheme's reward is a kind item such as a watch or a pen, its RewaQual shows the amount earned under an earlier scheme instead of zero. When a sales channel's address has no landline, it shows the landline of a channel listed before it. Both make the report state rewards and contact numbers that do not belong to the row. A kind reward should show no amount, and a channel with no landline should have an empty area code, number and extension.

There are two faults, and both come from values that carry over between rows. In the reward loop, when the shortage is non-zero and RewaInceType is 2, the code sets RewaQualKind from GetKindTypeRewardQualifi but does not assign rewaqual at all. The existing comment says so directly: rewaqual is not reset between rows, so a type 2 row keeps whatever an earlier amount row computed. In GetTelePhoneNumbers, the 'R' branch assigns areaCode, teleNumber and extn only when an 'R' row is found. Its summary says that otherwise the three ref values are left as passed in. If the caller reuses the same variables for each channel, which is probably what happens, a channel with no landline inherits the previous channel's landline. The 'C' path already sets the mobile number to an empty string when no 'C' row exists, so only the landline fields are inconsistent.

The fix I want is the smallest one that matches each branch's own intent. In the type 2 branch I set rewaqual to 0 next to the kind assignment, so a kind reward has no amount. In GetTelePhoneNumbers I add an else branch that sets the three landline values to empty strings, the same way the mobile is handled. I could instead make every caller reset its variables before each call. That would put the fix in several places and keep the function's odd contract in place. Having the function always write its outputs is simpler to reason about. I also need to update both comments so they describe the new behaviour and stop documenting the carry-over as if it were intended.

Some edge cases need care. For type 2 rows with a zero shortage, the branch is not entered, and I am not changing that path. The RewaInceType 1 branch keeps computing the amount as it does now. For phones, an address with a 'C' row but no 'R' row is exactly the case that was broken. In the existing test data, channel 2 has no Telephone rows at all. Whether the function reaches the 'R' select at all when an address has no phone rows needs a look. So I give channel 2 a mobile only, address 2 with a 'C' row of 98300, to exercise the path for sure. I update the class summary to say channel 2 has a mobile only.

For the tests, the first-scheme test currently checks RewaQual only on row 0 (60). I want it to check the whole column, 60 and 0, so the kind row "Watch" is pinned to zero and not to 60. The multi-channel test already expects 700, 0, 0, 0 for RewaQual. Its comment about channel 2 getting its own next level should also say that, with no landline, it gets none of channel 1's phone.

Beyond the comment change, the phone assertions for channel 2 need a look. They should pin an empty area code, number and extension together with the 98300 mobile, so that any carry-over from channel 1's 020/1111 fails the test.